Loading or saving a currency fails because the code still reads and writes the short-name column under its old name, aKurzbez. The waehrung table now calls that column aKuerzel. Currencies need to load and save against the current schema again, or currency handling breaks.

Today the currency loader fills Währung.kurzbez with rd.GetString("aKurzbez"), and Save writes it back through UpdateValues using a Parameter named "aKurzbez". The column in waehrung is now aKuerzel, so the read probably fails when it asks for a column that no longer exists, and the update names an unknown column. The fix is to point both places at aKuerzel. I keep the C# field name kurzbez as it is, so callers need no changes. The other columns (aWKZ, aBezeichnung, fpKurs, WaehrungID) stay the same.

This is part of a wider column rename. Other places that touch waehrung by raw SQL also need the new name, including the test fixture that inserts a USD row. Any other query text in the project that still says aKurzbez needs checking too. A test should load the seeded currency, check that kurzbez reads back as "USD", then save it and reload it to confirm the round trip.